The NPC attack-combo state has unclear local names: the reload parameter and the per-frame movement vector. Its friction comment also says the speed decays "until it reaches the floor value", which the code does not do. As part of a wider naming cleanup across the fighter states and skills, the names and comments should describe what the code actually does. Behaviour must stay the same.

In `ReloadState`, the incoming `ReloadStateParam` is cast with `as` to `AtkReloadParam`. Its `isHitOP` and `isHitBlock` are then copied into the state. The local is called `newParam`, which says nothing about what kind of parameter it is. The XML doc comment names that same local, so the comment has to change with it. The documented contract stays as it is: any other type, or null, leaves the local null and the next line throws. In `ExcuseState`, the vector `_newVel` is the frame's movement step handed to `moveHandler.moveATK`. It uses a field-style underscore prefix even though it is a local. I'll rename both, to `atkParam` and `velocity`.

The friction comment is wrong. The code subtracts `friction * Time.deltaTime` only while `_atkSpeed > 0f`, and there is no clamp and no floor value anywhere. The last step can therefore leave the speed slightly negative. I'll reword the comment to say it decays while above zero. Whether clamping is wanted still needs a separate look. The other states and skills get the same kind of renames. A test should confirm unchanged movement and the throw when a non-`AtkReloadParam` is passed.